The California exemption-credit phaseout reduces the personal, blind and senior credit pool using only the personal exemption count. Blind and senior credits are ignored in that count. As a result, high-income filers who claim them lose too little. The reduction per step should apply to every credit in that pool, in every tax year.

Today the phaseout step amount (rounded-up steps times 6) is multiplied by catp.PersonalExemptions. The pool it is taken from, however, is f540.line7 + line8 + line9, which covers the personal, blind and senior credits. When a filer claims blind or senior credits, the reduction counts fewer exemptions than the pool holds, so the remaining credit is too high. The dependent side already uses EffectiveDependentCount and is left as it is.

Rather than adding or threading another count, I derive the number of exemptions from the pool itself. I divide the line 7–9 sum by the Single filing status PersonalExemption amount, which is the per-exemption credit, so the count always matches what is being reduced. This assumes each of those lines is a whole multiple of that amount. That is probably true, but the line definitions still need a look.

The same pattern appears in every year's calculator from 2007 onward, so all of them need the same fix. Some years hold the data in mData and others in Data.

A test should cover a senior or blind filer above the threshold. It should check that the phased-out amount equals the total credit count times the step amount. It should also check that the result still floors at zero.